Each time the check window is toggled for a workbook, the workbook's service scope gains another reference that is never released. The scope therefore never gets disposed. The check window should hold exactly one reference while it exists and give it back when it is finally closed.

Right now ShowCheckWindow always calls WorkbookScopeManager.GetProviderAndAddReference(wbID), whether or not _checkWindows already holds a window for that workbook. Toggling the button on an existing window therefore adds a reference every time. When the window is really closed, the branch that calls _checkWindows.Remove(wbID) never releases anything, so the count can't drop back to zero and the scoped services probably live until Excel exits.

My fix ties the reference to the window's lifetime. If _checkWindows already contains wbID, I only fetch the provider with GetProvider and don't add a reference. Otherwise I add one. In the branch where the window is removed from _checkWindows, I call ReleaseReference(wbID). I still need to confirm that GetProvider exists and doesn't add a reference itself. A test should open, toggle a few times, and close, then check that the reference count is back where it started and the scope is disposed when no other holders remain.